A false signal download request that also carries the FalseSignal flag is handled wrongly today. Instead of writing the false signal data to the device, the job creates or extends the false signal suppression, as a plain FalseSignal request would. The FalseSignal flag on a download request only names the data to write. FalseSignalDownload or FalseEchosDownload should therefore take priority, and the create/extend command should run only when no download flag is set. Separately, a download where nothing has changed should not wait for a device answer that never comes. It should finish, or reload and continue, at once.

At the start of doJob the request is sorted in a fixed order, and request.FalseSignal is tested before request.FalseSignalDownload and request.FalseEchosDownload. A download request that also has FalseSignal set therefore goes to States.createReadUnit. That runs the HwExchange-style FalseSignalCmdCreateExtend / FalseSignalAction sequence and never reaches States.download. This is the bug. Swapping the two branches fixes it: a download flag always wins, and FalseSignal alone still means create/extend. I also want to make the class summary say "without a download flag" so that the documented behaviour matches. I'm leaving curveUpload and the final else as they are.

In States.download, sendVariables is called for FalseSignal and FalseSignalSuppression, and the state then moves to waitDownload every time. From the wording of the requirement, sendVariables probably writes only the changed values, the ones not marked as loaded. If neither value has changed, items ends up empty, and the job would sit in waitDownload waiting for answered() on a request that was never sent. I still need to check how sendVariables fills items when there is nothing to send, because the guard depends on items.Count being 0 in that case and not on items being null. The fix is to go to waitDownload only when items.Count > 0, and otherwise move straight on. Because the next-state choice (ReloadFalseSignalAfterDownload leads to falseSignalList, otherwise loadRequest when curveUpload is set, otherwise doneOK) is needed both there and in waitDownload, I'll move it into a small afterDownload helper rather than write it twice.

Tests should cover three things. First, a request with FalseSignal and FalseSignalDownload set writes the data and does not send the create/extend command. Second, FalseSignal alone still creates the suppression; the companion EchoP3 test follows the same idea for that job. Third, a download with no changed values completes, honours ReloadFalseSignalAfterDownload, and does not hang.